The AllaVo rainfall and temperature/pressure readings sometimes come out wrong. This happens when a short reply arrives in a receive buffer that still holds the tail of an earlier, longer reply. The leftover bytes get parsed as if they were part of the new message, so stale humidity or garbled rainfall values appear. Replies should be parsed using only the bytes actually received.

Each protocol's GetValue gets the receive buffer and a byte count, but the parsing probably decodes the whole array. A reused buffer still contains the end of the previous frame past that count. For a short "Response,PT,12.5,100840" reply, the old ",55\r\n" would then be read as humidity 55. For a rainfall reply, leftover characters could be glued onto the number. The fix is to decode only the first count bytes in each AllaVo protocol, including AllaVoRainFallProtocol and AllaVoTempPressureProtocol. Padding or clearing the buffer in the caller would hide the problem in one spot and leave other callers exposed.

The edge cases are a reply without a trailing CRLF, such as "Response,rainfall,7" with count 19, and a PT reply missing its humidity field, which should give 0 rather than a stale value. I should check whether the other AllaVo protocols, such as wind, parse the same way and need the same fix. The test should call GetValue with exact counts and assert the values for the full reply and the shortened one.